The code that builds confirmed and unconfirmed matches for a league round uses the names `test1` and `test2` for each player's group membership in that round. These read like leftover debugging names and say nothing about what the variables hold. That makes two long, nearly identical loops hard to follow and easy to misread. I want these variables, in both loops, renamed so it is clear they are the `UserInGroup` records of the first and second player. This is a readability cleanup only, and match creation must behave exactly as it does today.

Each of the two loops works the same way for every incoming item. It loads the item's `MatchOutcome` and its `MatchSystem`. It looks up the `UserInGroup` of `item.User1` and then of `item.User2` within `forRound`, and skips the item if either lookup is null. It then loads both `Group` references and skips the item if the two group IDs differ. Next it loads the group's `MatchPointsSystem` and that system's `MatchSystem`, and skips the item if the outcome's match system ID does not match. Finally it searches for an existing `Match` (first loop) or `UnconfirmedMatch` (second loop) in that group. If none is found, it loads the group's `LeagueRound` and builds a new entity with `Group` set to the first player's group.

The logic is fine, but the two membership records are named `test1` and `test2`. Those names hint at a throwaway check, not at the values the rest of each iteration depends on. Every later step reads through them: the group comparison, the points-system loading, the outcome check, the existing-match query and the new entity's `Group`. A reader has to trace back to the declaration each time to learn what `test1.Group` means.

I'm going with `uig1` and `uig2`. `uig` is already the usual short name for a `UserInGroup` in the controllers, and the numeric suffix lines up with `User1`/`User2` on the item. I'm not choosing a longer name like `user1Membership`, because it would make the already long LINQ lines harder to scan. I also considered pulling the shared validation of the two loops into one helper that returns the common group or null. That would remove real duplication, but it changes structure and makes this more than a naming pass, so I'm leaving it for a separate step. I'm keeping this edit a pure rename.

Since nothing but identifiers changes, the main risk is a naming clash. Each loop body is its own block scope, so both loops can declare `uig1` and `uig2` without conflict, just as both declared `test1` and `test2` before. I still need to check that the enclosing method doesn't declare `uig1` or `uig2` at an outer level, because C# would reject the shadowing. The lambda parameters `d` and `c` stay as they are and don't collide. I must rename every use, including the ones inside query expressions such as `c.Group.ID == uig1.Group.ID`. A missed one would fail to compile, so the compiler will catch any I leave out.

No call sites or signatures change, so nothing outside this method needs updating. The same sweep is renaming other vague locals across the project, for example `qg` to `nextGroup`, `pz` to `user`, and `ard` to `ruleTypes`. This change fits that effort.

Tests should confirm that behaviour is unchanged:
- An item is skipped when either player has no group membership in the round.
- An item is skipped when the two players are in different groups.
- An item is skipped when the outcome's match system differs from the group's points-system match system.
- A new `Match` or `UnconfirmedMatch` is created only when no matching record exists.
- The created record carries the first player's group.

If those pass before and after the rename, the cleanup is safe.